When a part's geometry is re-imported from a file, the import is always treated as Parasolid. STEP files therefore fail to import or come in wrong, and an error gets logged. STEP files (.step and .stp) should import as STEP, and every other file should keep importing as Parasolid.

Right now, after removing the sketch and import features, the code calls ProImportFeature.CreateFromFile with the interface type hard-coded to ProIntfType.PARASOLID, whatever filePath points at. If the caller hands over a STEP file, Creo is told to read it as Parasolid. The call probably returns null, and we log "Cannot create import feature in part …". The fix is to choose the interface type from the file extension. Path.GetExtension, lower-cased, is compared against ".step" and the existing StpExtension constant. A match passes ProIntfType.STEP. Anything else falls back to PARASOLID, so Parasolid imports behave as before.

I reuse StpExtension rather than repeating the literal. I still need to check that the constant is stored lower-case with its leading dot, or the comparison will never match. Lower-casing the extension covers names like ".STP". A path with no extension yields an empty string and goes to Parasolid. A test should import a .stp, a .STEP and an .x_t file and confirm each is passed the expected interface type.